WavPack files opened through the FFmpeg decoder are reported as lossy, and they lose their source bit depth. That is wrong for lossless WavPack, which is the common case. WavPack should be reported as not lossy and keep its real bits per sample, such as 16.

Today the decoder treats a codec as lossy whenever FFmpeg's descriptor has AV_CODEC_PROP_LOSSY set, unless it is DSD. Once lossy is true, sourceBits becomes 0, and sourceIsFloat is not derived from the decoded format. FFmpeg sets both AV_CODEC_PROP_LOSSY and AV_CODEC_PROP_LOSSLESS on codecs that can be either, and WavPack is one of them. So a lossless 16-bit .wv file loses its bit depth and is shown as lossy. Per-stream detection of hybrid WavPack would need bitstream inspection. The simpler rule is to count a codec as lossy only if it has the LOSSY flag and not the LOSSLESS flag. That assumes lossless for dual-flagged codecs, which is the better default. It may also affect other dual-flagged codecs, and I still need to check which ones those are.

The test belongs next to the MP3 check in DecodingTests. It opens a tone.wv fixture, which probably still has to be produced. It asserts SampleType.Int16, SourceBitsPerSample 16 and IsLossy false together.